The colour picker opened from the editor fails to wire itself up. Its title colour swatch does not close the picker, and the hex colour text field is not found. Choosing colours for parts in the mesh animator editor breaks because of this. The picker should find its own title and colour field and work normally.

Right now the setup code looks up "TitleContainer" and "ColorField" with `colorPicker.transform.Find`, which searches the picker object's own transform. The picker is a wrapper that creates a prefab instance, and `destroyPrefabInstance` is what the close click calls. So the real UI hierarchy probably lives under that instance and not directly under the wrapper. The lookups then return null, and every later step fails: getting `colorImage`, adding the `ClickAction` delegate, and reading the `InputField`.

The fix is to search from `getPrefabInstance().transform` for both lookups. I prefer this to changing where the prefab is parented, because the wrapper's transform is still the thing being placed on the canvas and positioned. I still need to check that `getPrefabInstance()` returns a live instance at this point, since it has to exist before the lookups run. A test should open the picker, click the title swatch and confirm the picker instance is destroyed. It should also confirm that the colour field's `InputField` is found and responds.